In this view model, the private array of localized accessory connection-state strings has an oddly cased name, AccessORYWords. Private fields elsewhere use lower camel case, so this one reads like a typo and is easy to mistype. I want it renamed to follow the usual private-field naming convention. Every place that reads from it must keep working. The connection-state text shown for the current device card and stored in the state dictionary must not change. This is a readability and consistency cleanup and should not change behavior.

The view model holds a private string array, AccessORYWords, filled from localized resources through provider.Document.SelectSingleNode lookups. Its comment says it is indexed by the MdcAccessoryStatusW value and must match the enum order from 0 to 4. Two places read it. One sets card.ConnState for the "Current conn dev" card using STATUS_ONLINE_CONNECTED. The other fills connStateDict with one entry for each of the five statuses. The only problem is the name. The mixed-case "ORY" breaks the lower camel case convention for private fields and looks like a slip.

I'm going to rename it to accessoryWords. That is the plain lower camel case form, with no underscore prefix, and it matches the rest of the file's field style as far as I can tell. I'm not changing the type, the initializer, or the field's position. Its comment about index order stays attached and still holds. I'm also not turning the array into a dictionary or merging it with connStateDict, even though the dictionary mostly duplicates the array. That would be a separate refactor with its own risks, and this task only asks for a cleaner name.

Since the field is private, every reference should be in this file. Those are the card assignment and the five dictionary assignments, and they all need the new name. I still need to search the project for the old spelling in case it appears somewhere else, such as a partial class. I should also check for any string-based reflection or binding that uses the old name, though that is unlikely for a private array. The compiler will catch any missed direct reference. The enum-to-index mapping stays exactly as it is, so the values read at each index are unchanged.

No new behavior needs a test. If tests exist around this view model, the useful check is a regression one. The current-device card's ConnState should equal the localized string for IDS_MCU_MDC_ACCESSORY_ONLINE-style resources at the STATUS_ONLINE_CONNECTED index. Each key in connStateDict should map to the same string it did before the rename. A clean build is the main evidence that the rename is complete.